The shark boss moves strangely while circling the player: its next waypoint comes out with the wrong coordinates and loses its swimming height. It also treats the player as an obstacle, so a clear path counts as blocked. It should circle at its current depth and see the player properly.

In the circling coroutine, ClampPositionToCircle returns a Vector2 built from the x and z of the projected waypoint. That Vector2 is assigned straight to MovementPosition, and Unity's implicit conversion turns (x, y) into (x, y, 0). So the planar z ends up as the height, and z is set to zero. ClampToBounds then clamps that bad point. I will rebuild the Vector3 from point.x, nextWayPoint.y and point.y. The shark keeps the height of its forward projection, and ClampToBounds still runs afterwards. The eel's circling code has the same bug and needs the same fix.

In the path check, the SphereCast hit's transform is compared with Player itself rather than Player.transform, so the player-exclusion test never matches and hits on the player set clear to false. I will compare against Player.transform, as the eel and squid checks also need. If the player's collider sits on a child object, the hit transform will not equal Player.transform, and that probably still needs a look. Tests should check two things. A circling waypoint keeps the projected height and the clamped x/z. A cast that only hits the player leaves the path clear.